In three places the map code reads the map-type zoom rows from the database service into a local named `mapTypeConn`. The name suggests a database connection, but the value is the list of rows returned by `GetlistMapZoom`. Anyone reading the load, save and table-building code can misread what is being looped over. The variable should be named for what it holds, and behaviour must stay exactly the same.

Each of the three blocks resolves `IDatabaseService`, calls `Init`, then stores the result of `GetlistMapZoom` in `mapTypeConn` and iterates it as `MtzDataDb` items. The first two copy each row into `mapTypeZoomslist` after clearing it. The third appends each row to `mapTypeTable` through `NewRow`. The name is the only problem. "Conn" implies a connection object that might need opening or disposing. The nearby comments about `using` blocks and disposal make that misreading easier, because a reader might think the connection itself is disposed. I am renaming the local to `mapTypeZoomRows` in all three places, which matches the comments that already talk about "database rows".

This is purely a local rename inside each method. The variable is declared with `var` in each block and is not shared, so nothing outside these methods has to change. The method name `GetlistMapZoom` is odd but belongs to the service interface, so I leave it alone rather than widen the change into other files. I need to update both the declaration and the `foreach` source in each block and make sure no other use of `mapTypeConn` remains in those scopes, or the build breaks. No behaviour changes, so no new test is needed. Existing tests of loading, saving and building the map-type table should still pass, with the same rows in the same order.